Inserting lines through the document helper rejects or mishandles common documents. Purchase orders are refused as unsupported, and ordinary purchase invoices and purchase credit notes are treated as posted invoices and locked. Articles flagged "interdire commande" are blocked on sales orders rather than on purchase deliveries. Transit locations are chosen for the wrong document types. In the stock domain, exit lines never get a derived price or reset discounts. Each document type should get the behaviour its name describes, so that sales orders and purchase orders can be created with their lines, VAT and totals.

Several checks in this helper compare the document type against the wrong `TypeDocument` members. `CheckTypeDocumentNonComptabilise` is meant to stop line insertion or deletion in posted invoices, but it throws for `FactureAchat` and `BonAvoirAchat`. Those are live purchase documents. The members that match its own error message are `FactureComptabiliseeVente` and `FactureComptabiliseeAchat`.

The unsupported-type guard is worse. It rejects `BonDeCommandeAchat` and the four members after it, then tests `BonDeCommandeAchat` a second time. So purchase orders can never take lines. Its comment talks about a block of five types plus one extra type, and `DepreciationDeStock` as the start of the range plus `SaisieDuRealise` fits that shape. I'll keep the range-and-offset form of the condition rather than listing values, because the comment describes a contiguous range. I still need to check the enum order to be sure the five members starting at `DepreciationDeStock` are the ones that belong there. The domain comment above it names a member that doesn't exist. The code already exempts `DocumentInterne`, so only the comment needs correcting.

The transit-location choice picks transfers, purchase orders and production orders. Those are not the documents where goods arrive. Incoming stock comes from sales returns, sales invoices with `ProvenanceDocument.FactureDeRetour`, purchase deliveries, purchase invoices with `ProvenanceDocument.Normale`, and stock entries (`MouvementEntreeStock`). For the two invoice types the provenance matters. A normal sales invoice is outgoing, and a purchase invoice of another provenance, such as a return, should not land in transit. So those two cases need both conditions together. The `InterdireCommande` rule has the same problem: it fires on `BonDeCommandeVente`, which blocks sales orders. The rule is about purchasing, so the set should be `BonDeCommandeAchat`, `BonDeLivraisonAchat` and `DemandeAchat`.

Two stock-domain methods contain a bare block that returns unconditionally. Everything after it is dead code. In the price derivation for `DomaineDocument.Stock`, and in `CheckOrInitializeRemises`, the comments say the work applies to one document type, but no condition is tested. I'll guard both returns with `TypeDocument.MouvementDeSortieStock`. The existing comments say "inventory entries", so I need to decide which stock type is meant. The discount reset to 0% and the price derivation both make sense on outgoing stock valuation. I'll read the code that follows each return to confirm it fits exit movements before committing. Afterwards `useSageProcess` is still not read in `CheckOrInitializeRemises`, and I'll leave that alone.

Alongside this, the line-mapping helper is being adjusted so that `DocumentInterne` is handled like sales for customer prices, kits and supplier references. Tax fields are left untouched for stock and internal lines. Sales lines are no longer covered by that skip, so their VAT gets mapped. That part sits outside this class, but the sales-order VAT scenario depends on both sides being right.

The tests should pin the visible outcomes. A `BonDeCommandeVente` inserted with `InsertDocumentEtLignes` should keep its lines, with `CodeTaxe1` "C20", `Taux1` 20, TTC amounts of 216 and 264, and document totals of 400 HT and 480 TTC. A `BonDeCommandeAchat` should accept lines for BAAR01 and BAOR01 and total 435 HT and 522 TTC. Further tests are worth adding for the remaining rules. Adding a line to a posted invoice should still throw. A purchase invoice should accept lines. An `InterdireCommande` article should be refused on a purchase delivery but accepted on a sales order. A return-provenance sales invoice should pick the transit location.